When the user switches the language of a precautionary statement quickly, or the same language is selected twice before loading has finished, the statement details can show duplicated text and input fields. They can also show text from one language mixed into another. Each language should be loaded exactly once, and its presenters should always be built from that language's own statement text, however fast changes arrive. Already entered additional texts should still appear in the right fields, and the view should refresh only after a language is fully loaded.

`LanguageChanged` is an `async void` handler. It first checks whether `_statementPresenters` already holds entries for the requested language and returns early if so. Otherwise it awaits `_statement.SetCurrentLanguage`, splits `PrecautionaryStatementText` on the "<!>" delimiter, adds a `TextPresenter` or `RequiredFieldPresenter` for each token, and finally calls `_details.Refresh()`.

The problem is that the duplicate check and the presenter creation sit on opposite sides of an await. If a second change comes in while the first is still inside `SetCurrentLanguage`, the second call runs the check before any presenters for the first language exist. Two requests for the same language both pass the check and both add a full set of presenters, which gives the duplicates. Two requests for different languages interleave on the shared `_statement`. Whichever `SetCurrentLanguage` finishes last decides what `PrecautionaryStatementText` holds, so the other call can tokenize the wrong language's text and tag it with its own language.

My fix is to run the loads strictly one after another. I keep a `_languageLoad` task that completes when the most recently started load finishes, initialised to an already completed task. On entry, each call takes the previous task, installs its own `TaskCompletionSource` as the new current one, and awaits the previous one. Only then does it do the check and the load. A `finally` block completes its source, so the early return and any exception thrown by `SetCurrentLanguage` both release the next waiter. Because the source only ever gets `SetResult`, the awaited task never faults, and one failed load cannot poison the chain.

I considered cancelling older loads so that only the latest one counts. That does not fit here. The view keeps presenters for every loaded language and filters them, so a half-finished or skipped load would leave a language permanently incomplete, or would need extra bookkeeping. A `SemaphoreSlim` would also work, but the task chain needs no disposal. It also keeps strict arrival order without relying on how a semaphore releases its waiters. Swapping `_languageLoad` has no lock around it. That is probably fine because the handler is driven from the UI thread, but it needs a look at where `LanguageChanged` is subscribed to confirm it.

Within each load, the behaviour inside the serialised section stays as it was. A null `language.Language` still falls back to `Models.Language.Default`. Placeholders beyond the stored `AdditionalText` entries still start empty. Field indexes still count only delimiters. The refresh still happens after all presenters exist. Since the check now runs after the previous load has finished, a repeated language is reliably detected. The only other edit is adding the `System.Threading.Tasks` using.

A test should fake `SetCurrentLanguage` with a controllable delay. It should fire the same language twice before releasing the delay and assert that only one set of presenters is added. It should fire two different languages and assert that each language's presenters contain that language's text. It should make the first load throw and check that a following load still runs and produces its presenters.